In two-player (dual) mode, the power-up banner image does not show when the power-up timer is in its display window, which single-player mode does show. Dual play should display the power-up image under the same timing conditions as single play.

In the draw condition for powerUpTexName, the single-player branch shows the image while puSHOWPOWERUPINT is below 40 and above 0. The dual branch instead checks speedupint < 40, together with puSHOWPOWERUPINT > 0 and puSHOWPOWERUPINT > 1. The speedupint check looks like a copy-paste slip, since the display window should follow the power-up timer, not the speed-up counter. The redundant "> 1" check also cuts off the last tick. As a result, dual mode shows the banner only when speedupint happens to be under 40, and never at puSHOWPOWERUPINT equal to 1.

I'm making the dual branch use exactly the same timing test as the single branch: puSHOWPOWERUPINT < 40 and > 0, still gated by !Gameover and !TRIALOVER. The puSHOWNORMAL branch stays as it is. I'm not merging the two game-mode flags into one clause, so each branch remains easy to read on its own. A test should check that in dual play the banner draws for values 1 through 39 of puSHOWPOWERUPINT, whatever speedupint is, and does not draw at 0 or 40.